The view-model files in the PDV application carry piles of unused or leftover using directives. Some of them pull in namespaces that define types with the same simple names as the PDV's own models, which makes references ambiguous or easy to misresolve. The imports should be trimmed and made unambiguous so the view models compile cleanly against the intended model types.

Right now this view model imports Draberix.Fiscal.Application.Extensions, Draberix.Fiscal.Application.Models, Draberix.OrderCheck.Application.Models and Draberix.Solus.Pdv.Core.Constants.Extensions. It also imports Draberix.Printer.Application.Models and Draberix.Solus.Pdv.Application.ViewModels.Models. Names like ServiceChargeModel, ProductNote and PrinterModel probably exist in more than one of these namespaces. That makes the reference ambiguous, and the compiler rejects it rather than silently picking a module's type. I will drop the imports that no longer contribute anything. For the three names that must point at the PDV view-model models, I will add using aliases instead of fully qualifying every use in the body. Aliases keep the body untouched and win over namespace imports.

I will not remove Printer.Application.Models outright. Other printer types from it are probably still in use, so it needs a check. The same cleanup applies to the sibling view models, which get the same kind of aliases where needed. The build itself is the test. Each file has to compile, and the aliased names have to resolve to the ViewModels.Models types.